Several monetisation and connectivity hooks are dead. "Buy all help" only shows the waiting indicator and never starts a purchase. The periodic ad never begins after loading finishes. There is no check that reminds players when they are offline. Wire these up so paid features and ads actually work.

Right now buyAllHelp calls showWaiting(30) and stops there, so the player waits with nothing behind it. loadOver has an empty body, so no recurring ad timer is ever created. Start calls StartCD and then returns early once hasInit is set, and nothing along that path watches network state. I'll have buyAllHelp follow the waiting call with PurchaseManager's Buyproduct for "siji_allhelp". That matches how the other panels now route their buttons to real product IDs instead of showing only the waiting screen.

For the ad, loadOver registers a repeating timerManager timer (60s first, 60s interval) calling showNextAD, and keeps the id in TimerID so it can be cancelled. The net check goes next to StartCD, before the hasInit return, so it runs on every launch: a 3s/10s timer calling showNoNetPanel, with the id stored in NetTimeId. I still need to confirm these fields and callbacks exist. I also need to check whether loadOver can run more than once, because that would stack ad timers. A test should check that each timer is registered exactly once.